The abstract base class for Office Art / Escher records, the one that owns the record header and checks the header length on read and fills it in on write, has the opaque name c_B8A. Every record class (blips, the blip store entry, property tables, drawing groups, shape containers and others) derives from it, and many loops cast children to it. The name says nothing about its role, which makes this code hard to read and maintain. It should be renamed to something descriptive, with no change in behaviour, and every use across the codebase updated to match.

Right now the record base class c_B8A derives from BinaryRecord. It holds a c_GAB header, has a parameterless constructor and one that takes an OfficeArtRecordType and an instance, and declares the abstract clone method c_HBC, which returns c_B8A. Its doc comment says it is the base for records with a header. Many classes derive from it: c_M8A, c_U8A, c_P8A, c_Q8A, c_S8A, the abstract blip base c_AAB, c_X8A, c_T9A and EscherContainer. The container-walking code in c_R8A.CountShapes, WordChunkWriter, c_D8A and EscherContainer casts each child with `as c_B8A` before checking for c_R9A or c_S9A.

Nothing is broken. The problem is the name. The containers are already called EscherContainer and the list EscherRecordList, so EscherRecord is the obvious name for the base. I'm renaming the class and its two constructors and leaving the body alone.

A pure rename is the right scope. I could also rename c_HBC to something like Clone, or rename the derived classes, since their names are just as opaque. But c_HBC is overridden in more than a dozen places, and widening the change would turn a mechanical edit into one that is hard to review. I'm keeping c_HBC and changing only its return type, from c_B8A to EscherRecord. That covers the abstract declaration in the base and in c_AAB (`internal abstract override`) and every override, including c_R8A and ShapeContainer, which call base.c_HBC() and cast the result. The overrides must match the base's return type exactly, because C# only allows covariant returns from C# 9 onward. The compiler will flag any I miss.

Some classes are partial and exist as two copies: c_P8A, c_U8A and c_Q8A each have a second declaration in another file, and their c_HBC sits inside an `#if WORD_DUPLICATE` block. The base list in those other declarations has to change as well. If one part names c_B8A and another names EscherRecord, that is a conflicting-base error once the old name is gone. The conditional blocks also need updating even though they usually aren't compiled. Otherwise turning on WORD_DUPLICATE would break the build.

Beyond class declarations, I need to update:
- local variables and `as`/`foreach` casts in c_D8A, WordChunkWriter, EscherContainer.RemoveShape and RenumberShapes;
- method parameters such as c_D8A.c_MG7 and ShapeContainer.GetBlip;
- the `shape.c_M0W as EscherRecord` cast in c_D8A.

Other files probably reference c_B8A too, so I'll search the whole project, including string or reflection uses. I doubt there are any, but I should check.

For testing, behaviour must not change. A round trip should still produce byte-identical output: read a document containing pictures and shapes, write it back, and compare the result with what the code produced before the rename. Cloning through c_HBC should still give deep copies, for example c_M8A's copied entry and c_U8A's copied data array. Shape counting in c_R8A should still report the same maximum shape id. I also want one build with WORD_DUPLICATE defined, to confirm the conditional copies compile.